The project settings dialog spells out the full namespace every time it touches a project type. That covers the workspace state field, each use of the run configuration record and its static helpers, and the environment file notice lookup. These long qualified names crowd lines that are already dense, and they make the run configuration editor harder to read and review. They are also inconsistent with how the rest of the dialog refers to types. Other app files have the same clutter. The code should use short type names throughout, with no change to how the dialog behaves.

In ProjectSettingsDialog, every reference to a project-level type carries its full namespace prefix, PyEditor.Core.Projects. That includes the readonly _state field of type ProjectWorkspaceState and the nullable editing variable in the run configuration editor. It also includes the calls to RunConfiguration.IsValidModuleName, RunConfiguration.ValidateNames, RunConfiguration.ForScript and RunConfiguration.UniqueName, the construction of a blank RunConfiguration for the Add button, and the ProjectDiscovery.EnvironmentFileNotice call that fills the banner. Nothing about these calls is wrong. The prefix is noise, and in a few places it pushes long conditions and object initialisers well past a comfortable width.

The goal is purely readability, so I am not touching any logic. The module-name check still trims before validating and still throws ProjectConfigurationException with the same message. The duplicate-name check still swaps the edited entry into its slot before calling ValidateNames. A new entry still gets a fresh Guid id, the "New Configuration" name and the project root as its working directory, or comes from ForScript when a Python document is selected. UniqueName still runs against the existing list before the entry is added. I only change how the types are named.

To drop the prefix, the short names have to resolve to the same types. I need to check whether the file already imports PyEditor.Core.Projects. ProjectConfigurationException is used unqualified here, so an import of that namespace probably exists already, but I should confirm it rather than assume. If the import is missing, I add it. I prefer a plain namespace import over type aliases, because aliases would add their own layer of indirection for a handful of types that are not otherwise ambiguous.

The real edge case is name collisions. RunConfiguration, ProjectWorkspaceState and ProjectDiscovery are fairly specific names, but the dialog also imports WinUI namespaces. If any of those, or another app namespace, exposes a type with one of these names, the compiler reports an ambiguity instead of picking one silently. That makes a clean build the check that matters. The same concern applies more sharply to the sibling cleanups in ProjectWindow. There, WindowState, Path, Border and Thickness lose their qualifiers, and Path in particular is a name that more than one namespace can supply. So those files need the same look at their imports, and the build has to resolve each name to the type that was meant.

This is one part of a wider sweep. ProjectWindow drops its qualifiers on the layout field, the recent-projects path comparison, the rail dividers, the dock button style and padding, the folder picker, the dependency check's Task return type and the update command. Other files probably get the same treatment. I keep each edit mechanical so that the sweep is easy to review as a whole, and I leave everything around the edits alone, including comments, spacing and control construction.

No behaviour changes, so the main verification is that the solution compiles with no new ambiguity errors or warnings, and that each shortened name binds to the same type as before. Any existing tests around run configuration validation, unique naming and ForScript should keep passing unchanged. A quick manual pass through the dialog is also worthwhile: add an entry, rename it to a duplicate, enter an invalid module name, and open a project with an environment file. That confirms the wiring still reaches the same helpers.